The Tesa encoder does not work through the service. Check-in and copy-card frames go out with the '³' field separator turned into '?', and the check character is computed over text the encoder never receives, so a real encoder rejects them. Cards read on the Tesa encoder also never reach the PMS page. Separately, when a Brassco or Tesa encoder drops off the network, the driver does not pick it up again once it is back. We want correct Tesa frames, card reads shown on the page, and both readers reconnecting by themselves after an outage, without restarting the service.

Today's Tesa test for check-in says plainly what the driver does. It builds the frame text with '³' separators and computes the check character by XOR-ing the UTF-16 bytes of that text. The whole frame then passes through ASCII encoding, so every '³' arrives as '?', and the check character describes bytes that were never sent. The copy-card test has the same fault built in: it expects the frame to start with STX followed by '?CC1?1?E?105?'. Those tests pass only because they assert the wrong output. The encoder checks the frame against its own check character, so it would refuse these frames.

The fix is to send the frame in a single-byte encoding where '³' is one byte, and to compute the check character over exactly the bytes that go on the wire. I will not simply update the XOR in the test to follow whatever the driver sends. The encoder stub should answer only when the check character fits the received bytes. Then "Kart Hazırlandı!" appearing on the page is the real proof that the frame is valid. The test no longer recomputes the check character. It compares only the body between STX and ETX with the expected text, card number 0001010500005001 included, so it needs no System.Text encoding of its own.

The incoming direction needs the same encoding. When the encoder sends a read frame such as '³LT|³1³105³…³ 12070324³', the driver has to decode the '³' separators correctly. It then pulls out the room, the checkout hour and the date, and pushes "Kart Bilgileri: </br>Oda No: 105 </br>Çıkış Saati: 12 </br>Çıkış Tarihi: 07.03.2024 </br>" to the page. The test pins that exact string. The odd '|' after LT is part of the frame the test sends, so the parser must work out the fields by position and not be thrown off by it.

For reconnecting, the reader loops for both encoders probably stop after a failed read or connect. They need to keep retrying and log in again (Brassco) or open a new connection (Tesa) once the encoder is listening again. The shared Outage helper stops the stub and sends the command until the page reports a failure. It sends the command once more, waits 1.5 seconds so the reader actually meets the dead encoder, and then restarts the stub. Tesa also needs an explicit driver.Connect() first, so that a live connection exists before the outage. I still need to check that a failed send during the outage is reported to the page, and not swallowed, so that Outage sees it.

The tests then pin three things. A new LOGIN frame appears after the outage for Brassco, and the stub's Connections count goes up for Tesa. A full command succeeds afterwards: a written card for Brassco, "Kart Hazırlandı!" for Tesa. The Tesa frame bodies carry literal '³' separators.